Refreshing a generic item list with a new set of data currently means appending or rebuilding. The list should be able to take a full data list and show exactly those entries, reusing the views it already has. A null list should be rejected and leave things unchanged.

The list class already has AddItems(dataList), and it has per-item helpers: SetItemData, AddItem and RemoveItemAt. AddItems only appends new views. A caller who wants the list to match a new data set would have to clear it and re-add everything. That destroys and recreates every view even when the count barely changes. So I'm adding a public method that brings the views in line with a given list. It returns a bool so callers can tell whether anything happened.

The approach is a three-step reconcile. First, for indices below both counts, I push new data into the existing view with SetItemData. Second, for data beyond the current view count, I call AddItem. Third, while _itemList.Count exceeds the data count, I remove the last view, so removal indices stay valid.

A null list returns false before anything is touched. An empty list removes every view. I call OnFinishedAddingItems once at the end, though it still needs a look whether that hook is fine when nothing was actually added.

Tests should cover four cases: more data than views, fewer data than views, equal counts where views are reused rather than recreated, and null leaving the list unchanged.